Importing a PDF drawing leaves resources behind and can break partway. The PDF options form is never disposed once the import finishes. If loading throws, the progress window stays open and the PDF library is never shut down. Cancelling an import resets the caller's lists wrongly, so stale file names and pages may remain. Colour-usage flags carry over from one page to the next. The exception handler can itself crash on a missing or out-of-range element. A zero scale can also produce a bad draw area. PDF import should clean up after itself and fail gracefully in every case.

The .PDF branch in the import switch creates an options form `frm`, reads `frm.PDFImage` from it, and calls `LoadPDFFile`. It then breaks out of the switch without disposing `frm`, so every PDF import leaks a form. I'll dispose it right after `LoadPDFFile` returns and before the `break`.

Inside `LoadPDFFile`, a `frmProgress` is declared locally inside the `PDFInitialize()` success block. The catch handler only tags elements and writes a debug file. So when an exception escapes the page loop, nobody closes the progress window and nobody calls `PDFTerminate`. I'll hoist `frame` to the top of the method, initialised to null, and add a `pdfInit` flag that is set once `PDFInitialize()` succeeds. A finally block then closes the frame and calls `PDFTerminate` only if init succeeded. A finally block covers both the normal path and the exception path. Adding cleanup to the catch as well would only duplicate it. Existing teardown on the normal path still needs a look, so that the frame is not closed twice and `PDFTerminate` is not called twice. Closing an already-closed form is probably harmless, but a second terminate may not be.

The cancel branch currently sets `drawFileName = null` and `pageAry = null`. Those are parameters, so assigning null only affects the local copies. The caller still holds its populated lists, while the `.FDR` files for those names have just been deleted. I'll clear the actual collections instead: `drawFileNameAry.Clear()` and `pageAry.Clear()`. Clearing `drawFileNameAry`, and not `drawFileName`, matches what the caller actually iterates. Both are probably lists, so `Clear()` fits.

`_defaultSet` is reset for each page, but `_useColorFlg` is not. Colour usage detected on one page therefore leaks into the next. I'll clear that array alongside the `_defaultSet` reset.

The catch handler indexes `_paintElmNoAry[iCnt]` and `_dummyElmNoAry[iCnt]` without checking bounds. It also calls `SetTag` on whatever `DrawElement` returns. If the exception happened before those arrays were filled to `iCnt`, the handler throws again and masks the real failure. I'll wrap that tagging in a check that `iCnt` is below both counts, and null-check each element before tagging. The debug save stays outside that guard so it always runs.

In the drawing-attribute setup, `1 / scale[0]` with a zero scale gives infinity, or worse if the type is integral, and that value goes into `SetDrawArea`. I'll only call `SetDrawArea` when `scale[0] > 0`. That means the area is left at its prior state rather than corrupted.

Tests should pin down the following. After a forced exception mid-load, the progress form is closed and `PDFTerminate` runs exactly once. When `PDFInitialize` fails, terminate is not called. On cancel, the caller's name and page lists come back empty. A two-page PDF where only page one uses colour does not mark colour on page two. An exception thrown at `iCnt` past the element arrays still writes debug.fdr without a secondary crash. A zero scale skips `SetDrawArea`.